The ending scene controller uses meaningless local variable names in its fade and motion code: pasokon for a time ratio, get/get1/get2/get3 for alpha and coordinates, tes for a color, and test for a copy of the talk text. This makes the fade-out/fade-in, the half-turn rotation, the jump up and down, and the character-by-character text display hard to read and maintain, and it does not match the naming used in sibling scripts. Please tidy this code so the names say what they hold. Behavior must stay exactly the same.

The ending manager drives a few timed effects off PhaseTimer and MotionTimer. For the black curtain (Kuromaku) it divides PhaseTimer by FeedOutTime into a local called pasokon, turns that into an opacity called get (1 times the ratio for fade-out, 1 minus it for fade-in), builds a Color named tes with RGB 0.12 and that alpha, and then assigns it to the material color. The half-turn motion computes pasokon from MotionTimer over MotionKururiTime and puts the recorded Euler angles into get1, get2 and get3, adding 180 degrees times the ratio to Y. The jump does the same with get1/get2/get3 for position, rising by MotionJumpDistance times the ratio during the first MotionJumpTime, then falling from the top during the second. The talk routine copies TalkText into a string named test only to index it by TalkCount.

None of this is broken. It is just hard to read. pasokon and get say nothing about their contents, and the same get1–get3 names are used for angles in one place and coordinates in another. Other scripts that change in the same pass already use clearer names. EngekiManager uses alpha and isReturn, and PolyMotionFallAndBound uses posX/posY/posZ. So I want this file to use the same names.

I plan to rename to ratio, alpha, rotX/rotY/rotZ and posX/posY/posZ. I'll also inline the temporary Color straight into the material.color assignment, and drop the test copy and index TalkText directly. I could go further and use Color.Lerp or Mathf.Lerp, or merge the two jump branches into one expression. That would change the floating-point path slightly, though, and it mixes a behavior-adjacent rewrite into what should be a pure rename. I'll keep the arithmetic exactly as it is, including the odd-looking 1 * ratio and 1 - 1 * ratio. shouldMove is already a good name, so it stays.

Edge cases are just about preserving semantics. Each rename is local to its own if/else-if block, so reusing ratio in both jump branches is fine in C#, as it was with pasokon. Indexing TalkText directly is the same as indexing a string copy, because strings are immutable and test was just another reference to the same string. The bounds condition on TalkCount is whatever guards it today, and I'm not touching it. The fade still uses FeedOutTime for both directions, and the else branches that reset PhaseTimer are unchanged.

Nothing outside this file depends on these locals, since they're all method-scoped. The sibling scripts get their own similar cleanup. GatyaFallMotion also has a real fix there, setting its final localPosition with GROUND_X and GROUND_Z instead of 0, but that's separate from this file, which stays purely cosmetic.

For verification there isn't much logic to pin down. A play-through of the ending should show the curtain alpha going 0 to 1 and back, the object turning 180 degrees about Y over MotionKururiTime, and the jump peaking at MotionJumpDistance and landing back at the recorded Y. The text should still break lines at '@'. If there are any automated checks, the useful ones compare the curtain alpha and the object's transform at a few timer values before and after the rename, and expect them to be identical.